The binary write and the string write in BBSystemHelper each carry their own copy of the logic that prepares the temporary file before an atomic save. With append, the target is copied in first; otherwise any leftover temporary file is removed. The two copies already differ in their comments and could drift apart in behaviour. I want that preparation defined once, so both write paths are guaranteed to start the temporary file the same way.

Right now both writers build a fixed temporary path under documentsDirectory(). The binary one uses "temporaryAtomicBinarySaveFile" and the string one uses "temporaryAtomicSaveFile". Both then run the same branch. If append is set and File.Exists(filePath), they File.Copy the target over the temporary file with overwrite. Otherwise they call removeFileAtPath on it. After that, the binary path opens the temporary file with FileMode.Append, and the string path opens a StreamWriter with the append flag. The duplicated branch is the only shared piece. I'll pull it into a small static helper that takes filePath, temporaryFilename and append, and call it from both places. Each caller keeps its own temporary name, writer and surrounding try/catch. I'm not merging the two write methods. Their writers and error messages differ, and the comments say the two temporary names are deliberately separate.

The helper has to be static because it is called from the write methods. That is probably fine as long as removeFileAtPath is itself static, which I still need to confirm. Behaviour should be identical, including the edge cases. An append to a missing target clears the temporary file, so the write starts empty. A non-append write also clears it, even if a stale file is left over from an earlier failed write. Any exception from the copy still falls into each caller's existing catch. Tests should cover both writers: append to an existing file keeps the earlier content, append to a missing file yields just the data, and overwriting when a stale temporary file exists yields only the new data.